When a thermal tool result message has no timestamp, or one that cannot be parsed, the mapper drops the whole update: the tool's Status and ElapsedTime keep their old values, so a real result is lost. A timestamp present in the JSON but set to null also ends the update early. The result should still be applied in these cases, with a zero elapsed time and a warning logged, so operators see the tool's actual outcome.

Right now the message is deserialised into a dictionary and the timestamp string is passed to ParseTimestamp. When the key is missing, null is passed, and according to the comments a missing or unparsable value makes ParseTimestamp throw a FormatException. That exception goes to the outer catch, which logs and swallows it, so nothing after the parse runs and Status and ElapsedTime stay stale. A separate problem: if the key exists but its value is null, the ToString call throws before ParseTimestamp is even reached, and that is also swallowed by the outer catch. A bad timestamp should only cost the timing, not the status.

I'll wrap just the ParseTimestamp call in its own try, catch FormatException, log it with LoggerFactory.Warn and the method name, and fall back to DateTime.MinValue. I'm narrowing the catch on purpose rather than widening the outer one, so other failures still leave the previous values alone. The timestamp lookup gets a null-conditional ToString so a null value becomes a null string and takes the same path as a missing key. Two things still need a look. First, whether ParseTimestamp really throws FormatException for a null input and not ArgumentNullException. Second, whether the elapsed time computed further down actually comes out as zero from DateTime.MinValue. I'll update the header comment to say a missing or unparsable timestamp gives zero elapsed time. Tests should cover a missing timestamp, a null timestamp and a garbage timestamp: in each case Status is updated from the description, ElapsedTime is zero and a warning is logged. Another test should check that a malformed message body still leaves the previous values in place.